The explorer has no way to make a new file from the New menu itself. Today a caller has to write the file to disk, build the shell's id list by hand, and then ask for it to be selected and edited. I want a single call that takes the folder and a file name, creates the file, and selects it in the folder view.

Right now the test writes new.txt to disk with File.WriteAllText. It then builds an id list through ShellItemIdList.FromFileSystem, trimming the leading "/" from the path. It hex-encodes that and passes it to SelectAndEditItem on the root. So the whole New-menu flow lives in the caller. The server only sees the last step, and anyone driving the menu has to know how the id-list encoding works. I'll give the explorer a NewItem(folder, name) operation that makes the file and then hands the view the id list itself. It should probably go through the same selection path SelectAndEditItem uses, so the change notification and view selection stay the same. I'll wire NewItem into the server's command handling next to SelectAndEditItem, and check how that dispatch is laid out.

The test should call NewItem on the root with "new.txt" and expect 0. It should then check that the file exists on disk. Then it should check the existing expected output: the changenotify with SHCNE_UPDATEDIR | SHCNF_FLUSH for the root, and no view selection because there is no context cookie. Edge cases to think about are a name that already exists and a folder that isn't a file-system folder. The return code in those cases still needs deciding.